A PDF transfer into the artifact store can be started and fed chunks, but it cannot be finished. Nothing checks that the bytes are complete, match the sender's SHA-256 and really start like a PDF, and nothing gives the native shell a handle to open the file. A finished transfer should be verified and exchanged for an opaque token that never exposes the path. A failed check should leave no file and no token behind. Tests should cover this whole lifecycle, including expiry, retention, discard and cleanup on dispose.

Today the store handles two steps of the bridge protocol. Begin opens a transfer, and Append decodes base64 chunks into an `.incoming-*.tmp` file while it hashes them. Resolve turns a token into a `PreparedArtifact`, but no path produces a token, so Resolve can never succeed in practice. A transfer that is fully sent just stays open as a temp file. The missing piece is a completion message that carries the sender's hex SHA-256, plus a store operation that checks everything and hands back a token.

Completion checks three things, under the same lock as Begin and Append. First, the bytes written must equal the declared length, which catches a short send. Second, the running hash must match the sender's digest. I compare the hex case-insensitively because the bridge may send either case: the tests build a lowercase digest and the example sends uppercase. Third, the file must start with `%PDF-`. The stream was opened ReadWrite, so I can seek to zero and read the five bytes back from disk. That is simpler than caching the first chunk in Append. If any check fails, or the move fails, AbortTransferLocked drops the transfer and its temp file, so the same transfer ID then gives KeyNotFoundException and nothing stays on disk.

On success I close the stream before moving the file. The file goes into a fresh GUID-named folder under the root, keeping the sanitized filename. A folder per artifact means two transfers with the same filename never collide, and deleting an artifact can take its folder along. The token comes from CreateToken and is unrelated to both the filename and the folder. I don't return the path itself because the shared core must never see it; only the shell resolves it.

The tests need helpers that act like the core bridge. Pdf(length) makes random bytes with the signature on the front. Send calls Begin and then sends chunks of at most 512 KiB, with an optional declared length that differs from the real one. Digest gives the lowercase SHA-256 hex. SendAndComplete sends and completes in one call. These helpers need `System.Security.Cryptography`.

What the tests should pin down:
- A 600 KiB file spans two chunks, resolves to its exact bytes under `re-port.pdf` (sanitized from `re:port.pdf`) with attachment ID `attachment-1`, and the token contains neither the name nor the folder name.
- A wrong digest, a declared length of 101 for 100 bytes, and a broken first byte each raise InvalidDataException. A second Complete on the same transfer then raises KeyNotFoundException, and the root holds no files.
- With an injected clock, a token expires 15 minutes after completion.
- Retain never shortens a lifetime: asking for 5 minutes leaves it as it was, and 30 minutes extends it. Zero and 61 minutes throw ArgumentOutOfRangeException.
- At +20 minutes the token still resolves. At +30 it is gone and its file is deleted.

The last test covers cleanup. Discard returns true and removes the file, and a second Discard of the same token returns false. Then I leave one completed artifact and one half-sent transfer (declared 200, sent 100) in the store, call Dispose, and expect the root directory itself to be gone. Retain, Discard and Dispose probably already behave this way, since Complete's comment refers to DeleteArtifact removing the folder, but I should check their bounds against these assertions rather than assume them.